The Initialize-* cmdlets in the NSX Policy model module, such as Initialize-ALBURIParamToken, cite the Initialize verb from the wrong PowerShell verb group. They should use the proper approved-verb grouping, so the module builds cleanly and passes verb checks. The command names users type must not change.

InitializeALBURIParamToken declares its Cmdlet attribute with VerbsCommon.Initialize. In the System.Management.Automation verb classes, I believe Initialize belongs to VerbsData, not VerbsCommon. So this reference probably fails to resolve, or at best puts the cmdlet in the wrong verb group. The fix is to reference VerbsData.Initialize. Its string value is still "Initialize", so the cmdlet stays Initialize-ALBURIParamToken. ConfirmImpact.None, the OutputType and the parameters are unchanged.

I could hard-code the literal "Initialize", but the other attributes already use the verb-class constants, and VerbsData.Initialize is the canonical one. The same mistake runs through the sibling Initialize-* cmdlets: Principal, PrefixList, ChildInfra, ALBDnsZone, LBPool, View and others. They all need the same one-word change, and I should grep for any remaining VerbsCommon.Initialize. A test should confirm that the assembly builds and that Get-Command lists Initialize-ALBURIParamToken with its existing name.